Level tests currently bypass the real game startup. They set the free-to-play settings by hand and load the level scene directly, so the consent window, the main menu and the menu's own level-loading path never run. This means UI behaviour that relies on that flow (star counter, secret button, rewarded videos, restart confirmation) cannot be tested faithfully. Tests should start a level exactly as a player reaching it through the menu would. They also need a way to drop extra level objects, such as stars or buttons, into a running level.

Today LevelHost.Start assigns SavesManager.getI.F2PSettings from f2pSettings.GetSavedSettings(). It sets currentChapter and currentLevel, installs Scenes.Build as Engine.SceneBuilder, loads the level's configured path with Engine.LoadScene, and then runs for 3 seconds. This skips everything the game does on boot, so singletons and UI that the loading screen and main menu set up are probably missing. The new UI tests need that state. I'll call Host.Start, tap LoadingController/restrict_data/yes_btn if that consent window exists, and wait for main_menu. After that I set chapter and level and call GlobalScenesManager.instance.loadLevel(), which is what the menu does, then wait for the level's path scene. I prefer this to adding more hand-made setup, because copying the boot process by hand drifts from the real code. The consent check has to tolerate the window being absent. I also need to confirm that Host.RunUntilScene accepts the config path in the form that loadLevel produces.

For placing objects, I'll parse a prefab-format description with Prefabs.Parse, stripping carriage returns first. I keep the object inactive while parenting it under level_container, then restore its own active flag so Awake/OnEnable run in context, and step once. The tests should pin down that a tapped placed star counts toward LevelParams and the level_stars UI.